Several helpers in the AC_MiddleTier.Impl code use throwaway names that say nothing about what they hold: `tmp` in the complex-number parser, `d1` for the characterization file's creation timestamp, and `num` in the square helper. The square helper also has redundant float casts on values that are already floats. Readers have to work out the meaning from context each time. I'd like clearer local and parameter names and the needless casts dropped, with behaviour left exactly the same, so the file is easier to maintain.

This is purely a readability cleanup. In convertfloatcomplex, a DoubleComplex local named tmp gets its Real and Imag parts from pt[0] and pt[1]. Each part is parsed with Convert.ToDouble under CultureInfo.InvariantCulture. The value is then stored into acdsparam[index]. I'll call it complexValue so it is clear it is the parsed element. In the file-writing block, d1 holds DateTime.Now. That value goes into the Date and Time attributes through its "d" and "t" formats, and the same value is assigned to CreateTime. Calling it creationTime ties it to CreateTime and to the nearby comment about readCreationTime. The comment and the format strings stay as they are.

Square(float num) currently returns (float)num * (float)num. Both casts are no-ops because num is already a float, so the result does not depend on them. I'll rename the parameter to value and return value * value. Only the parameter name changes, not the signature, so callers are unaffected. C# only exposes a parameter name to callers through named arguments. A quick search should confirm that nobody calls Square with num: specified. It's private, so any such call would be in this class.

Every identifier involved is a local or a parameter, so nothing outside these methods needs to change. I'll check that no other local in convertfloatcomplex or in the writer method is already called complexValue or creationTime, so there is no clash. No new tests are needed. The existing round-trip tests for reading complex vectors, writing creation time, and square computations should pass unchanged.